When a report uses the printer's default paper, the resizer's paper column shows the printer's whole paper-size description instead of a short name. It should read like A4(DEFAULT)/Portrait(Default), consistent with explicit sizes such as A4/Landscape. The analyzer has the same problem.

When repDoc.PrintOptions.PaperSize equals DefaultPaperSize, I take the name from m_defPrt.PrinterSettings.DefaultPageSettings.PaperSize.ToString. That is the paper-size object's own description, which probably carries more than the name (dimensions and the like). The clean-up after it keeps only the last dot-separated part, upper-cases it and strips PAPER. That works for Crystal's enum names but not for this description, so column 2 ends with "(Default)" and something unreadable before it. The paper kind's enum name, Kind.ToString, gives a plain name such as A4 that the same clean-up handles. I prefer it to the PaperName string, which is whatever the driver reports. A printer with an unnamed size gives Custom, which is still readable.

FrmCrAnalyzer builds its page-size text the same way, so it gets the same fix. Tests should compare the whole cell, A4(DEFAULT)/Portrait(Default), rather than only the ending. Under Mono, PrinterSettings created after the first in a process probably report a fixed A4 of kind Custom. The test harness therefore needs to reset the cached printers before each form starts.